The text description of a securable's ACL list ends without its closing brace, so the output looks truncated. Access computation also obtains the current Windows identity and never releases it. Both should be fixed: the string should be complete and the identity handle freed.

The ToString method builds its result by appending each ACL's ToString() followed by "; " and then returns it as is. The brace that opens the text is probably added earlier in the method, which I still need to check, but nothing ever closes it. The fix is to close the brace in the return itself. The trailing "; " after the last entry stays, so the string will end in "; }". A test should call ToString on an object with at least one ACL and expect the final character to be a closing brace.

ComputeAccess calls WindowsIdentity.GetCurrent() and keeps the result in a local named user. WindowsIdentity is IDisposable and wraps a token handle, and it is never disposed, so each access check leaves a handle for the finalizer. I'll wrap the whole body in a using block. That keeps user in scope for anything later in the method that reads it, which still needs a look, and disposes it on every path. This includes the early owner/creator branch and the final return bits. A try/finally would do the same job, but using is the idiomatic form. I'll leave the existing indentation alone to keep the edit small.